When code editor 2 is on, a shader opens in a single code editor 2 tab that holds both its vertex and fragment files. Asking to open that shader again, when it is already open, should bring that existing tab forward wherever it is docked. It should not go looking for, or making, code editor 1 vertex and fragment tabs.

FindOrCreateShaderTabs today only knows code editor 1. It collects the shader's tabs with DocumentTabItem.FindAllDocumentTabs, once for eDocumentType.VertexShader and once for FragmentShader, and then arranges or creates a window from those. Under code editor 2 the shader's document is one Documents2 tab, like a script's. That search probably finds nothing, and the method would go on to build code editor 1 tabs beside the open one. I want to look for the Documents2 tab first with Documents2.DocumentTabItem.FindDocumentTab(_shader). If one exists, I set _focusTab to null because there is no code editor 1 tab to focus, activate it, and return its parent window cast to DocumentWindow.

Callers must cope with a null _focusTab, so they still need a look. The cast may also give null if the window is of another type. I chose to check the Documents2 tab first instead of extending the two old searches, because that tab is one document rather than two typed ones. A test should open the shader twice under code editor 2 and check that there is still one Documents2 tab, that it is active, and that there are no code editor 1 tabs. The shared test setup should tear down every window holding the shader's tabs.